The .NET wrapper for the Attitude ActiveX control is incomplete. `AttitudeClass` says it implements `Attitude` and `_DAttitudeEvents_Event`, but neither type is defined, so the wrapper cannot be built or used as it stands. Host code also has no way to read or set the control's heading, auto-scale, snail-trail, bow-up or numeric-direction settings, and it cannot subscribe to the right-click event. Today only the methods are exposed. I want the wrapper to expose the control's full surface, its properties and its right-button-down event, so that forms can drive the gauge from C# like the other instrument controls.

Today `_DAttitude` begins at DispId 6 with `Reset`, and `AttitudeClass` carries the matching methods. The comment on `AttitudeClass` notes that calls reach the COM object by DispId and must match `_DAttitude`. So the dispatch numbers 1 through 5 have nothing on the managed side. Those slots are the control's properties. The class also lists `Attitude` and `_DAttitudeEvents_Event` as interfaces it implements, but this file never declares them. The event provider already has `add_RightButtonDown` and `remove_RightButtonDown`, but nothing connects them to an event a caller could use with `+=`.

The root cause is that the interop layer was only half written: the methods are there, while the properties, the managed event interface and the coclass interface are not. I'll fill all three in. For the properties I'll add `Heading` (double), `AutoScale` (bool), `SnailTrail` (int), `BowUp` (bool) and `NumericDirections` (bool) at DispIds 1 to 5. They go on `_DAttitude` and also as extern `InternalCall` properties on `AttitudeClass`, in the same style as the existing methods. The numbers and types must match the control's own type library, because `IDispatch` routes by number. I still need to check them against the control's definition before trusting them. A wrong type would marshal badly without any compile-time error.

For the event, I could tell callers to use `add_RightButtonDown` directly, which the provider already offers. That works around the standard COM event pattern rather than using it. Instead I'll declare `_DAttitudeEvents_Event` with a single `RightButtonDown` event. It will be marked `ComEventInterface` pointing at `_DAttitudeEvents` and `_DAttitudeEvents_EventProvider`, so the runtime builds the provider when someone subscribes. On the provider I'll implement that event explicitly, forwarding to the existing add and remove methods. That keeps the provider's public surface as it is, and it assumes the provider already lists `_DAttitudeEvents_Event` among its interfaces, which I need to confirm. `AttitudeClass` gets an extern `RightButtonDown` event so the class satisfies the interface.

The `Attitude` interface gets the control's GUID and a `CoClass` attribute naming `AttitudeClass`. Writing `new Attitude()` then creates the real object, and the type exposes both the dispatch members and the event. The event interface is marked hidden and not COM-visible, following the usual pattern.

Edge cases to watch. Properties and methods must never share a DispId, and 1 to 5 sit below the existing 6, so they don't. The delegate `_DAttitudeEvents_RightButtonDownEventHandler(int nX, int nY)` already exists and must keep that signature to match the sink. Unsubscribing has to reach `remove_RightButtonDown` so the connection point is unadvised and the sink doesn't leak. The sibling LED and AttitudeD3D wrappers are getting their own properties and coclass/event interfaces, and their `Dispose` stops calling `Finalize`. It's worth checking whether this provider's `Dispose` has the same pattern. I'll only change it if it does.

Creating the live control needs the registered ActiveX component, so a test of the wrapper is best done through reflection. It should check that each member on `AttitudeClass` carries the same DispId as its counterpart on `_DAttitude`. It should check that `Attitude` has a `CoClass` attribute pointing at `AttitudeClass`, and that `_DAttitudeEvents_Event`'s `ComEventInterface` names the right source interface and provider. That pins down the numbering contract the class comment warns about.